Custom field values are written to and read from a per-table values table keyed by a text Guid under a name that doesn't match the real layout. The real layout is [schema.tableCustomFields], keyed by the row's ID. Values should land in and come back from that real table, and test fixtures need to match.

CustomFieldHelper currently takes a table name and builds the values table as tableName + "_CustomFields", with a [Guid] column used in Load, in the delete and in the insert. The stores we actually have hold values in [schema.tableCustomFields], for example [dbo.TCOUNT_StationCustomFields], keyed by ID. So the helper reads from and writes to a table that isn't the real one. I'm passing the whole TableAttribute through DBSet so the helper can combine Schema and Name. The definitions table still uses Name + "_CustomFieldDefs". The SQL columns switch from Guid to ID, while the parameter stays @Guid so callers don't change.

Because the values table now carries (ID, Name, Value), test fixtures that seed [dbo.TCOUNT_StationCustomFields] and [dbo.PMARK_PointCustomFields] with only ID should also supply a Name. Here that is 'Contractor'. The save test should assert against [dbo.TCOUNT_StationCustomFields] WHERE ID = 1. The old pane test still queries the obsolete table, so it goes.